Two related bugs affect territory buildings. When a building's work state is refreshed with new work info, any pending stock update queued for that work entry stays around, so stale updates can be applied later. Separately, the unlock effect crashes with a null reference when a building model has no bottom effect anchor. Both should behave cleanly.

In the method that casts `_state.curMainState` to `TerritoryBuildingState` and calls `UpdateData(workInfo)`, nothing touches `_updatestocks`. That dictionary is keyed by work IDX, and after the state has taken fresh data, an entry for `workInfo.IDX` is probably outdated and could be replayed later. I'll remove the entry after `UpdateData`, guarded by `ContainsKey`. `Remove` alone would also be harmless for a missing key, but the explicit check matches the intent. I should check where `_updatestocks` is filled and consumed, to be sure that clearing it here never drops an update that is still needed.

In the unlock coroutine, `dummyObj` comes from `FindChildRecursive("DM_FX_Bottom")`, and `targetObj` already falls back to the controller's own object when it is null. The next line still reads `dummyObj.localScale` without a check, which throws. I'll apply the scale only when `dummyObj` exists and otherwise keep the FX instance's default scale. A test should cover a model without that child, where the effect must play with no exception, and a work update for an IDX that has a pending stock, which must clear that entry.